After a round is played and saved, the next launch fails to load the player's play counts and newly unlocked rooms, because the stored numbers come back from the JSON parser in a different numeric type. The "more games" bonus timestamp is also never filled in from a server diff, and Egypt's collection items are not remapped like the other locations' items. Relaunching should restore all of this state correctly.

The loaders for play_counts and new_unlocked_rooms unbox each dictionary value with a direct (int) cast. That only works if the value is already a boxed int. The comment above the cast says so: a long or double from the JSON parser fails it. After a save and reload, that is probably what the parser hands back, so the relaunch breaks. I'll read each value through its string form with int.Parse instead, which takes whatever numeric type the parser boxes. The edge cases need a look: a value with a fractional part or one outside the int range would still throw, and so would a null. Play counts and room flags should be whole numbers, so I accept that.

SetLastMoreGamesFromDiff only fills last_more_games_bonus while it still equals DateTime.MinValue. Elsewhere the unset timestamp is probably stored as the Unix epoch, JsonDictionary.UnixTimeZero. If so, the guard never matches and a diff never fills the value. I'll compare against UnixTimeZero and update the comment. I still need to check that every path that resets or defaults this field uses that same value.

The location list that gates the old-id-to-new-id item mapping spells Egypt as "eygpt". Egypt therefore never matches and its items are skipped; I'll fix the spelling. Beside this, the daily bonus window should parse the tap count once when it is set up, not on each state update. A relaunch test should pin down that a round played in florida gives the same play count and seen-room state after a reload.